The scripted player that drives sessions in tests can click, drag UI objects and move sliders, but it cannot act on the scene view the way a user does. It cannot hold a mouse button while moving across the screen, turn the mouse wheel, or report where an object actually sits and how it looks. As a result, camera orbiting, panning and zooming cannot be exercised or checked from a script. Scripts should be able to perform held left- and right-button drags at screen coordinates and wheel turns, and to print an object's on-screen state.

Today the command dispatcher in the Player handles "drag" by finding a GameObject by path and calling UIInput.Drag on it, and "slide" by working on a slider's handle. Both are aimed at UI objects. Nothing in the dispatcher drives raw mouse state: it never sets a pointer position, never holds a button across several frames, and never touches an axis. A camera controller that reads Input directly (button held plus movement, or "Mouse ScrollWheel") therefore never sees any input from a script. The only inspection helper I can see is PrintTree, which prints hierarchy, not transforms.

I'll add "hold left|right X Y DX DY". It places the pointer at (X, Y) and runs a frame, presses the button and runs a frame, moves in ten equal steps with a frame after each, then releases and runs one more frame. Stepping over frames matters. A controller that works on per-frame deltas would see one large jump, or none at all, if I only set the start and end positions. Running a frame before the press makes sure the press is not read as movement from a stale position. "wheel AMOUNT" sets the scroll axis for one frame. I'm not adding a separate reset step, so I should check whether Input.SetAxis values persist across frames or are cleared by the Host. If they persist, a single wheel command would keep zooming.

"look PATH" prints whether the object is active, its world position, its euler rotation, and its accumulated scale. I get the scale by multiplying localScale up the parent chain rather than using lossyScale. I also print text from a Text or InputField if the object has one. I fetch those through GetComponents<Component>().OfType<...>() because the comment notes that a placeholder object would otherwise grow components on lookup. Numbers parse with InvariantCulture, matching the existing commands.

The test should load the heart and hold a left drag. The camera's yaw should change while its distance to the pivot stays the same to two decimals. A right drag should move the pivot. A positive wheel turn should shorten the distance. Whether the camera script actually responds this way still needs checking in its own code.